Several shared enums use Chinese or snake_case member names, such as CashStyle.未知, CashStyle.天财商龙, DiscernType.null_model and DisCernInfo.IS_DISCERN. The naming is inconsistent and hard to type and read. Give these enums consistent English PascalCase members so callers read cleanly, without changing stored values or behavior.

This method walks Process.GetProcesses() and lower-cases each name. If a name contains "cy7browser" it picks the Tiancai cash style and stops. Otherwise the style stays at the unknown default. The result goes to storage through UpdateDisCernInfo with the DisCernInfo.CashOrderType key, and it is written as (int) cashType. The problem is only naming. CashStyle has Chinese members, and DisCernInfo mixes snake_case (amplify_multiple, is_chinese), upper case (IS_DISCERN) and other forms. I rename them to Default/TianCai and to CashStyle, IsDiscern, AmplifyMultiple and so on.

The integer behind each member has to stay the same. Settings are stored as (int) cashType, and the printer code compares against (int)PrinterType. So the ordering of members, and any key strings derived from DisCernInfo names, still need a look in the data layer. If DiscernBLL uses the enum's name as a column key, renaming CashOrderType to CashStyle could break reads of existing rows. Every call site across the settings view models must be updated together. A test should confirm that each renamed member keeps its old numeric value and that a saved setting round-trips.